The library's source files declare their types inside nested namespace blocks. TeamworkDataSetLib wraps Controls, which wraps EditControlHelpers, and only then comes the class. Every member of EditControl ends up indented several levels deep. That is hard to read, wastes horizontal space, and makes diffs noisy. Other files in the library, such as the hybrid file manager, use the same pattern. I'd like these files to use a single dotted namespace declaration. The resulting fully qualified type names must not change, and behaviour must not change, so that existing callers and designer references keep working.

Today EditControl sits three namespace blocks deep: TeamworkDataSetLib, then Controls, then EditControlHelpers. Its fully qualified name is therefore TeamworkDataSetLib.Controls.EditControlHelpers.EditControl. The class derives from GeneralControlLib.Controls.EditControl. It disposes its designer components container only when disposing is true, and it always calls the base Dispose. It runs a minimal InitializeComponent that sets autoscale and the Name. It hides the base DataSet with a protected property that casts m_DataSet to TeamworkDataSet, so the cast throws if another dataset type is stored there. None of this logic is the problem. The only issue is the nesting, which pushes everything far to the right.

I'll collapse the three blocks into one declaration, namespace TeamworkDataSetLib.Controls.EditControlHelpers. C# treats nested blocks and the dotted form as the same namespace, so the type's identity is unchanged. I considered file-scoped namespaces, but they need a newer language version than this project may target, and the dotted block form is safe on any compiler.

Name resolution is the one thing to check. Inside nested blocks, lookup walks outward through each enclosing namespace. The dotted form gives the same chain of enclosing namespaces, so references such as TeamworkDataSet should resolve the same way. The base class is written fully qualified as GeneralControlLib.Controls.EditControl. That matters because an unqualified EditControl would refer to this class itself. I'll keep that qualification exactly as it is. The method bodies stay as they are, only re-indented. The same restructuring applies to MultipleFileManager under TeamworkDataSetLib.Hybrid and to the other files in the library. Any designer files or resx that reference these types by full name should keep working, but I'll probably scan them to confirm.

Testing is mostly a question of whether the build still succeeds. A useful guard is a small test that asserts typeof(EditControl).FullName equals TeamworkDataSetLib.Controls.EditControlHelpers.EditControl. A second test can construct an EditControl and dispose it without error. Together these pin down that the refactor left the public surface and the behaviour unchanged.